When the cochlear pairing update to the cloud fails, for example because the service returns a server error, the app still records the pairing as sent. Later updates then see it as unchanged, and it is never sent again. A pairing the cloud did not accept should be retried at the next update, so the cloud ends up with the correct pairing.

In the registration path, the loop over hearing instruments compares the stored other-side id with the current one. When they differ, it first writes the new value to the user setting under persistenceKey, with "Not Used (Monaural)" standing in for an empty id, and sets mustSaveChanges. Only after that does it call UpdateCochlearPairingInformationAsync. If that call throws, the setting is already written. On the next pass the unchanged test skips the instrument, so the failed pairing never goes out. The fix is to send first and persist only after the agent returns. That way a failure leaves the old stored value in place and the comparison fires again. I'll keep the monaural marker and the comment, and add a note on the ordering. Whether the exception is caught further up or escapes to the caller probably needs a look. In either case the setting is not written.

The test makes the pairing endpoint return 500 on the first start. It then brings the endpoint back up and changes the left instrument's LastFittedId so that the next start runs an update. It then checks that the first HIID posted is posted exactly twice: once for the failed attempt and once for the retry.